The game's UI tests check message boxes and local notifications against raw localization keys such as ERR_NETWORK, IAP_PURCHASE_HINT, NOTIFY_TITLE and NOTIFY_BODY1, not against the text players actually see. Now that these strings resolve to real wording, the tests should expect the readable text. That way they catch cases where a key is missing or resolves to the wrong string, and they stop passing on placeholders.

The tests read `Message` after actions such as clicking the chapter unlock button while offline, or calling `Store.ShowHintsPurchased(5)`. They also read the log of `ScheduleLocalNotification` calls, and today they assert that the bare keys come back. Probably the localization lookup now returns translated text, so these assertions expect stale placeholder values. I am changing only the expected strings. The offline error becomes "No network connection.", the hint purchase confirmation becomes "5 hints added.", and the first scheduled notification has the title "Come back and play" and the body "A puzzle is waiting for you.". Nothing else about the tests' flow changes. The three scheduled notifications, the fire dates built from `evening.AddDays(4)` and `AddDays(12)`, and the sprite check on `hintImage5` all stay as they are.

The hint message is worth noting because it shows the purchased count is interpolated into the text. The test with 5 therefore pins down formatting, not just the lookup. I need to check that the English table holds exactly these strings, including the trailing periods, since the assertions compare exact text. I also need to check that the tests run with English as the active language. Otherwise these tests depend on the device locale.